A cover field stored with a null value, such as the company name 01020, should be treated as empty, so its mandatory rule reports it as missing. It should not fail evaluation or add a validation error. Simulate should then raise the usual mandatory-errors exception.

Cover data is added per exercise with DatosPortada.Add. The call accepts a null value, so a caller can legitimately leave 01020 without a value. The rules that read cover codes probably take that value unchecked into the expression evaluation. A null then probably breaks the comparison, either by throwing or by producing a result that is recorded as a TiposError.Validacion entry. It should instead read as an empty string, so that a condition like [01020] == "" holds and the mandatory check fires. I still need to confirm exactly where the value is read.

I won't reject null in Add, because callers already rely on storing it. Normalising null to "" at the point where cover values are handed to the evaluator fixes every rule at once. This is probably the GetValue path on the object that CCXBRL.GetCSharpBOEObject returns. I also need to check that the deposit writer keeps skipping empty cover keys, since it writes a cover key only when GetValue returns a non-empty string.

The tests should pin down three things. Simulate on a filing with a null 01020 throws ErroresObligatoriosExeption. It leaves no Validacion errors in Errores. Evaluating [01020] == "" gives true with no error.